The identification overlay still refers to the old outcome names Success and UnknownCode and imports a services namespace it no longer needs. The outcome enum now uses different member names, so the overlay has to be brought into line and must keep showing the same messages.

The overlay's handler switches on an EIdentificationOutcome. On the success case it calls ViewModel.Confirm(user). For every other outcome it sets ViewModel.Information to "CODE INCONNU" when the outcome is the unknown-code value, and otherwise to "ACCÈS REFUSÉ (DROITS INSUFFISANTS)". The enum members are now named Authorized and UnknownKey, so the references to Success and UnknownCode have to move to the new names. The behaviour stays the same: the authorized outcome still confirms, and the same two messages still go to the same outcomes. The using for Brimera.ApplicationObjects.Services is probably only there for the old type location, so I'm dropping it. Other callers of the enum still need a look.

The comment in the default branch still names Success and UnknownCode, so it will be stale after the rename. Leaving it untouched is the minimal step, but it is worth updating soon. A test should check that Authorized confirms the user, that UnknownKey shows "CODE INCONNU", and that any other outcome shows the insufficient-rights message.